CustomTasksForm has two misspelled identifiers. The private field holding the saved splitter position is spelled "_splitterDistanct", and the constructor's optional delegate parameter is spelled "expandObjectsDelagate". Both make the code harder to read and search. The parameter name is also visible to any caller that passes it as a named argument, and it shows in IntelliSense. Please correct both spellings. The form's behaviour must not change: the splitter layout saving and restoring, and the expand-objects delegate handling, should work exactly as they do now.

The form keeps the splitter position in a private int field currently named _splitterDistanct. When the summary control is built, the field stores splitContainer.SplitterDistance before the list is hidden and the splitter is collapsed to 0 and fixed. Two other paths read it. The task-selection path makes listRecipients visible and restores the distance. The custom-message path keeps the list hidden but restores the distance. Both reads sit behind a check that the saved value is not zero, because zero means there is no earlier layout, as in organization scope. The constructor takes an optional GetExpandedObjectDelegate named expandObjectsDelagate and assigns it to _expandObjectsDelegate. That field is already spelled correctly, which makes the parameter's typo stand out even more.

There is no functional bug here, only misspellings. They hurt readability, and they make a search for "splitterDistance" or "expandObjectsDelegate" miss these spots. I want the names to match what they hold.

For the field, the fix is a plain rename of the declaration and every use: the assignment in the summary path, and the zero checks and restores in the other two paths. I will keep the field's meaning and the zero-sentinel logic exactly as they are. The existing comments already describe that convention, and changing it is out of scope. I considered a property or a nullable int to replace the zero sentinel, but that is a behavioural redesign, not a spelling fix, so I will leave it.

The parameter needs more care. Renaming a constructor parameter is a source-breaking change for any caller that passes it as a named argument, such as expandObjectsDelagate: something. I still need to look at the call sites of CustomTasksForm, including any other assemblies or plugins built against it, to confirm that none of them names the argument that way. Positional callers and callers that leave the default null are not affected. If a named call exists, it has to be updated in the same pass, or the build breaks. The default value and the parameter's position stay the same, so binary compatibility for compiled positional callers is unchanged.

Testing is mostly compile-level: the project and every consumer of the constructor must still build. A behavioural check is still worth doing. Go from task selection to the summary in a non-organization scope, return, and confirm the splitter comes back to the saved position with the recipient list visible. In organization scope, confirm the layout stays collapsed because the saved value is zero. Also confirm that a delegate passed to the constructor still reaches _expandObjectsDelegate.